The main game window no longer builds against the current game library and board controls. It still uses older names for the tech types, the game-end outcomes, the result-box centering option and the scroll directions, and the `Utility` name does not reliably point at the game library's helper. Separately, the Instructions and Orcanomics help menu items do not open their local HTML pages on the current runtime. The window should compile again with unchanged behaviour: research, victory status and map scrolling keep working as before, and both help pages open in the user's default browser.

Right now the main window refers to names that the library and controls around it have moved away from. The research dialog defaults to, and the research label falls back to, `TechDefItem.TechType.Commercial`. `ResearchWindow` now checks against `TechDefItem.TechType.COMMERCIAL`, so the enum member is upper-case. The victory status code compares against `GameEndType.Player`, `PlayerAlly` and `Defeat`, and it builds `ResultLine`s with `ResultBox.CenterState.None`. Scrolling casts the event argument to `ScrollUc.ScrollType?`. The new `ScrollUc` has no such enum. Its buttons parse their Tag into `SquareDisplayBoardUc.ScrollType` and pass that value boxed as the selected object, so the old cast no longer matches anything.

The fix is to rename, not rework. For the tech type and the centering option, only the casing changes. The game-end outcomes need a mapping. `Player` becomes `VICTORY`, which shows "Victory is Imminent". `PlayerAlly` becomes `VICTORY_OPTIONAL`, which shows "Moderate Victory is Imminent". `Defeat` becomes `LOSS`, which shows "Defeat is Imminent". I should confirm in `VictoryCondition` that these members mean what the messages say, so the moderate-victory line doesn't end up on the wrong outcome. For scrolling, every `ScrollUc.ScrollType` in `OnScrollButtonAction` and both `OutofBoundsCheckHandler` overloads becomes `SquareDisplayBoardUc.ScrollType`. The member names are unchanged, so the x/y direction logic and the diagonal step sizes stay exactly as they are. I could add a local enum or a shim in `ScrollUc`, but that would keep two scroll-direction types alive. Using the board's enum directly matches what `ScrollUc` already sends.

The `Utility` references, such as `Utility.Work.TechDefs`, `Utility.Work.mAlliances` and `Utility.Work.mVictoryConditions`, should resolve to `OrcConquestLib.Utility`. Another `Utility` is probably reachable from this namespace or its imports, for example through `WpfGameLib`, so the bare name is ambiguous or binds to the wrong type. A file-level alias, `using Utility = OrcConquestLib.Utility;`, settles it without rewriting every call site to the fully qualified name. That keeps this edit small and consistent with the existing `MyTupleIntInt` alias.

The help menu calls `Process.Start` with a path to an `.htm` file. On .NET Core and later, `UseShellExecute` defaults to false, so the runtime tries to run the HTML file as an executable and fails. I'll pass a `ProcessStartInfo` with `UseShellExecute = true` so the shell hands the file to the default browser. The relative `Web\…` path still depends on the working directory, which is the same as today.

Edge cases: in `OnScrollButtonAction`, an argument that is not a boxed `SquareDisplayBoardUc.ScrollType` still yields null and returns early, which is the right guard if some other sender raises the event. The research fallback still shows the "Can't find COMMERCIAL tech def!" error if no definition exists. Other files also need to line up with this, including the XAML that hosts `ScrollUc` and wires `OnScrollButton`, and any remaining callers of the old enum names. I'll rebuild the whole solution rather than trust this file alone.

For tests, the first check is that the project compiles. Beyond that, a unit test on `OutofBoundsCheckHandler` could pin that each `SquareDisplayBoardUc.ScrollType` gives the expected sign of `xdir` and `ydir`. The doubled diagonals should use the larger steps and the plain directions the smaller ones. A small test of the victory-status message selection should check that each `GameEndType` gives its intended line and colour. Opening the help pages is best checked by hand: both menu items should launch the browser without an exception.